The APY250OU and APY250LH warrant register options share one panel, yet the report form validates them in two near-identical copies of the same check. It is the same for loading and saving their presets, which differ only in the code each is stored under. Any fix to one copy has to be made by hand in the other, and the two drift apart. I want one shared path with behaviour unchanged.

Today CheckAPY250LH and CheckAPY250OU each open a With block on their own panel. Each runs CheckNumberRange on qtxtFrom/qtxtTo labelled "Warrant" and, only if that passes, CheckGenericRange on qdatFrom/qdatTo, returning False on the first failure. Both have the same doc comment. The panels are both of type ucAPY250OU, so nothing needs to tell them apart here. I'll move the body into one private function that takes the panel as a ucAPY250OU parameter. The two existing functions then become one-line wrappers, because the dispatcher probably calls them by report name and should not change. For presets the stored code does differ, so the shared retrieve and save routines take both the panel and the code string. That keeps each report's saved values under "APY250OU" or "APY250LH" as before.

The order of checks has to stay the same. The warrant range is checked first and the dates only when it passes, so a user sees at most one message. Even with the shared routine, a test should show the same failures and the same first message for each report as before. It should also save a preset under one report, reload it, and confirm the other report's preset is untouched.